The player's `<object> <method>` command only finds buttons. When a quiz answer's handler, such as `Activity_0402 OnButtonAnswer1_1`, is wired to a toggle's change, the command sends the message straight to the object, and the toggle's own state never changes. Answering from the command line should behave like tapping that toggle. Separately, Reset on the scrolling check-answer quiz should be able to clear every pick, and this needs covering by tests.

Right now `Tap` asks `WiredTo` for a `UIButton` whose `onClick` runs the handler. If none exists, it falls back to `SendMessage`. Quiz answers are toggles whose `onChange` runs the handler, so the fallback fires. The handler runs, but the toggle's value stays unset, and radio-group behaviour never happens. I'll generalise the lookup into one generic search parameterised by the control type and its handler list. `WiredTo` becomes the button case, and `Tap` falls back to a toggle search when no button matches. I prefer this to a separate toggle-only copy of the loop, because it keeps the "shown before hidden" preference identical for both. The enabled check applies only when the control is a `UIButton`.

The scrolling check-answer boards build toggles that can't be unpicked, so Reset probably can't clear them. Setting `optionCanBeNone` there should fix that, though Reset's own behaviour still needs a look. In the tests, I'll tap answer 1_2 and then 1_1 and assert that only the 1_1 toggle ends up on. After Reset, I'll check that all toggles and wrong marks are cleared, checkAnswer2 is back to its background sprite, and Submit is disabled. Clicking a toggle should then re-enable Submit, and picking another should clear the first.